The lazily loaded device bucket list in the reference info can be seen half-filled. Another caller can read it while the database read is still running, or after that read has thrown partway through. Callers should only ever get either no list or a fully loaded one.

Today the getter checks whether childDeviceBuckets is null and then assigns it a new, empty List<IDeviceBucket> straight away. Only after that does it open the SEL_DEVICEBUCKETSINFOS provider and add one bucket per reader row through DeviceBucketInfo.CreateNewIfNotInCacheElseReturnCachedVersion. The field therefore stops being null before any data is loaded. A second caller arriving during the read skips the load and gets a partial list. If the provider or reader throws, the field stays set to an incomplete list for good, and the load is never retried.

The fix is to fill a local list and publish it to the field only once the using block has finished. I could wrap the whole thing in a lock, but the aim here is to never expose a partial result. Two callers racing may still both load and the last assignment wins. That probably costs little, because bucket creation goes through the cache. A test should make the reader throw midway and check that the next access reloads rather than returning a truncated list.